The shared delegate declarations file still carries a batch of callback signatures that nothing uses any more. They belong to features that have been reworked or dropped: confirm panels, league and week type switching, guessing, cup and match joining, rank panel refresh, cheerleaders, auction reset, change prompts and affiche display. They clutter the file and suggest hooks that no longer exist. Now that the rank system is moving to its new property and enum names, I want these stale declarations gone so the file lists only callbacks that are really in use, and the project must still compile cleanly.

The file is a flat list of global delegate types used as callbacks across panels and systems. Several of them look orphaned: CloseConfirmPanel, OnChangeLeagueType, OnChangeWeekType, OnGuessSuccess, OnInitMyCupSuccess, OnJoinMatchSuccess, OnOpenGuessPanelSuccess, OnUpdateRankPanel, RefreshCheerleadersGrid, RsetAuctionPanel, ShowChangePrompt and StartShowAfficheinfos. OnUpdateRankPanel takes an eRankType. That enum is being reshaped at the same time: E_RANK_END becomes E_RANK_MAX and E_RANK_NONE becomes E_Rank_NONE in GameRankPanel, and RankEntitySys now reads fields through eRankDataProperty. A delegate whose only tie is to the old rank refresh path is probably dead.

Marking these delegates obsolete instead of deleting them would only keep the noise. A delegate type with no field, parameter or event using it has no runtime effect, so deleting it is the cleanest fix. The risk is a reference I missed. Before deleting each name I need to search the whole project, including prefab-bound scripts and any reflection or string lookups. Anything still referenced must stay or be moved to its owner. The rest stays untouched, including ReceiveFun, RestMatchPanelData, ShowShopPrompt and the other live callbacks with their doc comments.

Nothing here changes behaviour, so there is nothing to unit test. What matters is that the project builds with no missing-type errors after the removals. The rank panel must also still compile against the renamed enum members and the long cast on restInfoTime. A quick smoke run of the rank panel tabs and the countdown is worthwhile, because they sit next to the removed OnUpdateRankPanel hook.